Finger shots and fireballs pass straight through enemies without hurting them, so those moves cannot kill anything. Every ranged attack should register hits on enemies, including head hits, the same way a punch does, with kills paying out fire as usual.

The hitscan path casts a RaycastAll out to 80 units, and the projectile path sweeps each frame's step with a 0.1 SphereCastAll. Both pass QueryTriggerInteraction.Ignore, so any trigger collider is invisible to them. Enemy hit volumes, such as the head and body parts that give different damage, are probably triggers, so they never appear in the hit lists. The fix is to ask both queries for triggers with QueryTriggerInteraction.Collide. I keep the distance sort so pierce still counts the nearest enemies first.

Collide also returns triggers that are not enemies, like level or pickup zones. I still need to check that the loops over the hits skip anything without an enemy. Otherwise such a zone could stop a fireball, cut a shot's endPoint short, or use up pierce count. A test should spawn a still enemy in front of the player, fire each move at it, and assert that it dies and that fire is spent and then gained as expected.